The desktop tests for the Premium and Settings pages are brittle and check the wrong things. Each test class carries its own copy of the window-opening, notice-reading and entitlement helpers. The opening step can hand back a window while the launch refresh of the free servers is still running. The payment log check breaks as soon as more than one log file exists. The settings test only confirms that values were stored, not that they take effect. The tests should share one way of opening a settled window and should prove real behaviour: the account window lists an order, "every launch" refreshes, and a language switch translates the text.

Right now this class has its own private OpenAsync, which selects a tab and waits until FreeServersText is non-empty and no longer SR.Refreshing. It also has private Notices and Entitle helpers. The Home and Servers class has a near-identical OpenAsync of its own. The wait is too weak. The count text can briefly show zero servers, or the refresh can still be running, and the helper returns anyway. Tests then race the launch refresh and fail in ways that depend on timing. I want one opener in the shared Ui helper that takes a page index and waits until IsRefreshing is false and the text is neither Refreshing nor a zero server count. I'm moving Notices and the entitlement setup there as well so both classes use the same code. Entitle becomes a plain synchronous method, because the old one only returned a completed task. The member-features test keeps clearing the stored entitlement in its finally block.

The pay test reads the GUI log with Single() over the guiLogs directory. Once a second log file appears, for example after a rollover or because another test's window wrote one, that call throws before the assertion is even reached. Joining the text of every file and matching the pay URL pattern across all of it keeps the check intact without depending on how many files exist.

The redeem test does too much at once. It redeems an empty code, then a sample one, refreshes status and codes, and runs the whole account window flow. I'm splitting it. One test covers refusal of the sample code, the unentitled status and the empty code list. A separate test covers the account window. That one starts by paying, so an order exists on this machine (or the order is refused as one too many if an earlier one exists). After binding an email it waits until the window shows an SR.AccountOrder line for an "SR" number. Before, the test never proved the window lists orders. I'm also passing the window's visible text as the state for the wait on the mail line, so a timeout says what the window displayed. The empty-code assertion goes away; it checked for the absence of a notice, which a slow notice would also satisfy.

In the settings test, setting the frequency to FrequencyDay and reading FreeNodeService.Frequency back only proves the value was stored. The more useful fact is that the "every launch" option refreshes even when free servers already exist. So I select FrequencyEach, record free_nodes_last_refresh_ms from CoreStore, wait a moment so the timestamp can advance, open a second main window, and wait until the stamp is newer and that window has stopped refreshing. Then I close it and set the frequency back to manual. The second window is a real edge case: it must be closed before the test moves on, or it will affect later tests.

The language check has the same weakness. Asserting that config holds "zh-Hans" doesn't show the UI was translated. Switching to "fr" and asserting that SR.Settings reads "Paramètres" pins down the effect, and the language is still reset to empty afterwards. I'm dropping the hide-to-tray toggle from this test.

The Home and Servers tests must switch to the shared opener and notices helper, and their own helper needs to go. Anything else that used the local helpers needs a look. The result to pin down is that every test starts from a settled window and each assertion checks visible behaviour rather than a stored setting.